A customer with no birth date, such as a company, cannot be loaded as personalization data. Looking one up by user id returns nothing with "Erro interno ao carregar dados do cliente." Fetching one for a service by access code throws. These customers should load normally, with an empty birth date.

Today CustomerManager copies the nullable clienteNascimento column straight into UserPersonalizationData.ClienteNascimento, which is a non-nullable Date. For a customer without a birth date, that assignment fails. In GetPersonalizationByUserId the failure is caught and turned into the internal-error message and a Nothing result. GetUserProfilerToService lets an InvalidOperationException escape. The same copy also happens in a third builder. That one is probably GetPersonalizationByAccessControler, but I still need to confirm it. I could make ClienteNascimento nullable on the data class, but that would ripple into every consumer of the profile. Filling it with GetValueOrDefault(), which gives Date.MinValue, keeps the contract as it is and fixes all three copy sites in the same way.

The existing test currently asserts the broken behaviour, so I'll rewrite it. After RemoveAccessControler assigns a code to the undated customer, all three lookups should return a personalization. Each one should carry the right ClienteId and a ClienteNascimento of Date.MinValue. An unknown Guid should still give Nothing from GetUserProfilerToService.